The template code that walks chart series reads each series' references through cryptic members: gw_ for the name, ew for the X values, ex for the values and gx_ for the bubble sizes. Nobody can tell which reference is which without tracing the definitions. The chart series type should expose these references under descriptive names. The template code that collects chart references, and the code that expands them, should use those names. Behaviour must not change.

This block goes through each series in chart.SeriesItems. It passes the series name reference, then every X-value reference, value reference and bubble-size reference to AddChartReference, so the chart node depends on those cells. Each list is visited only when it is non-null and non-empty. The name reference is nullable and its Value is used only when it is set. The logic is sound. The only problem is that gw_, ew, ex and gx_ say nothing about what they hold. In code that handles four parallel collections, that makes it easy to swap one for another without noticing.

I am renaming the members on ChartSeries to NameReference, XValueReferences, ValueReferences and BubbleSizeReferences, and updating every caller. Wrapping the old fields in new properties would leave two names for the same state, so I am not doing that. The expansion path in another template file also reads and assigns the name reference. It clears and refills the X-value list and feeds it to FormatRanges, so it needs the same rename. Other users of these members probably exist and need a search, because a missed one will fail to compile rather than misbehave silently. The null and count guards and the loop order stay as they are. Existing chart-template tests should pass unchanged. It is still worth checking that a bubble chart template still registers its bubble-size ranges, and that an X-value series still expands correctly.